Duplicate-detection lookups (`FindByName`) that match on a record's long content field can fail at query time instead of returning the existing record. Probably the cause is that those columns are stored as a legacy large-text type. These lookups should work again, so callers find existing rows rather than erroring out.

Here `FindByName` builds a query on `[AcuPathEachLow]`. It matches `XParent_IDX`, `[LowName]`, and `[LowCirculate] = N'...'`, escaping the content with `MakeGoodSqlValue`. `[LowCirculate]` is probably an `ntext` column. SQL Server will not apply `=` to `ntext` against an `nvarchar` literal, so the statement errors instead of matching. The same pattern recurs across the other content-matching lookups: `DrugUsageCase`, `PairUsage`, `DgIdUsage`, `PrescribeAdapt` (where `ApplyType` is also involved), the Jin and Jix tables, and others. Each needs the same treatment.

Changing the column types would mean a schema migration and a check of everything else that reads them. Using `LIKE` accepts `ntext`, but it turns `%` and `_` in stored content into wildcards. Wrapping the column in `CAST(... AS NVARCHAR(MAX))` keeps exact equality. It also still works if a column is already `nvarchar`, and it loses no index use that `ntext` could offer anyway. The name column stays uncast here. A test should store long content containing quotes and confirm `FindByName` returns that row's `IDX`.